Types that implement IStateGraphNode are declared as ordinary, non-partial classes, records and record structs. That leaves no way to add members to them from another declaration of the same type. Every such type, including the Ceres flight sprite document and the sprite format class, needs to accept additional partial declarations so that state-graph support can be supplied alongside the hand-written code.

Today CeresFlightSpriteDocument is a sealed record implementing IStateGraphNode. It declares its StateGraphField entries by hand, such as the one for "Version". CeresFlightSpriteFormat is a plain static class. Neither is partial, so the compiler rejects any other declaration of the same type, whether it comes from a source generator or from a companion file. The same holds for every other IStateGraphNode implementer across Core and AssetExtraction: records, sealed and internal classes, entity subclasses like GrappleRipperEntity, and the generic ListStep<T> record struct.

I am only adding the partial modifier and keeping sealed, abstract, readonly, the accessibility, base types and primary constructors as they are. Partial changes nothing at runtime, so behaviour stays the same. If any type is still not partial, a companion declaration will fail to compile. That makes the build the main test, and it should also check that state capture output for these types does not change. CeresFlightSpriteFormat is not itself a node, but I am making it partial as well so it can take companion members. Nested or enclosing types of the other nodes still need to be checked for partial too.